Buying again from a cancelled order does not reliably work in the store service. A customer who cancelled an order should be able to call AddCartAgain and have that order's pieces placed back in their cart, then see them in GetCartList with the right barcode and sell price. Calling it a second time should not add duplicates but answer "已存在，请勿重复添加!". Today the only test around this is a throwaway probe that always fails, so the behaviour is neither fixed nor guarded.

The test class has a method called Probe that builds a store with four pieces, seeds a client order with state 4 and one entry for barcode A4, and calls AddCartAgain. It then also calls StoreData's ProductStockList and ProductList for that barcode and goods number, and ends with Assert.True(false, …) just to dump all three responses. So it is a diagnostic and not a test: it fails on every run and checks nothing. It suggests the trouble lies in how AddCartAgain matches an order entry back to a real piece, by barcode or by goods number, when it rebuilds the cart. The service-side fix lives in other files. I still need to confirm there exactly how entries are matched and how the duplicate check works.

I'll replace Probe with a real test named for the behaviour. It uses its own store key, "soc-again", with pieces AG1 and AG2, so its customer, goods and barcodes cannot collide with rows seeded by other tests under "soc-a". The order entry points at AG2 with a sell price of 2000.0. The first AddCartAgain must return "添加成功！". GetCartList must then hold exactly one line, checked with Single(), with barcode AG2 and sell price 2000.0. That pins down both the piece that was resolved and the price that was carried over.

The key edge case is repetition. A second AddCartAgain on the same order must not add a second line and must answer "已存在，请勿重复添加!". Asserting on that exact message keeps the duplicate guard honest. The store also holds a piece, AG1, that is not in the order, and Single() makes sure it does not leak into the cart. The extra calls to ProductStockList and ProductList go away, since they were only there for diagnosis.